In the multi-device diagnostics series, every device's primary variable is checked against the alarm limits of whichever device is currently selected, not against its own. As a result, a device gets flagged "!!!" or passes using the wrong DIAGNOST min/max. Each device should be judged by its own limits.

The polling loop points MainSetting.Cur_Device at device i while the commands run. Once Commandsi drains to zero, it restores Cur_Device from Cur_Device_Save. The comment there says this happens on purpose before the range check, so that the saved device's limits apply. After that, when v1complete is set, Global.IsOutRange compares PROCESS.Variable1 against DEVICES[MainSetting.Cur_Device].DIAGNOST.min and max. That means every device in the series is judged by the selected device's limits. Since the limits are set per device in the diagnostics settings dialog, this is wrong whenever devices have different limits.

I'll index DEVICES[i] directly in the IsOutRange call and leave the restore where it is. Moving the restore after the check would keep the selection changed for longer than needed. I also need to rewrite the comment so it no longer claims the saved device's limits are used. The Error list still gets an entry only when the primary variable was read.

A test should give two devices different min/max values, feed each a value that is inside one device's range but outside the other's, and check that the "!!!" and Error entries follow each device's own limits.